Messages are shown by passing raw codes such as "MSG011" or "MSG009" straight to UICommon.ShowMessegeInfo, and the same codes are scattered across many forms. These codes say nothing about what the message means, and a mistyped code compiles silently. We want every call site to refer to the message by a readable, meaningful name that the compiler checks.

In this form, the invoice-line screen, four checks show a message by its raw code. An empty _lstCTHD or a null cboMaSanPham.SelectedValue shows "MSG011". An iipSL.MaxValue of zero, or txtSLToiDa parsing to zero, shows "MSG009". Other forms do the same with "MSG001", "MSG004", "MSG005" and "MSG008". Nothing ties a code to its meaning. A reader has to look up each code, and a typo only appears at runtime as a wrong or missing message.

I am replacing each literal with a named member of the Const class. MSG_CHUA_CHON_SAN_PHAM stands for "MSG011" and MSG_SAN_PHAM_DANG_CHON_DA_HET_HANG stands for "MSG009". Every other file gets the same treatment, so one name always means one code. The members should probably hold the same code strings, so the message lookup itself does not change. I still need to confirm that in Const. The control flow stays the same, including the early returns and the -1 return value. A test should check that each condition still raises the same message text as before.